When a loop has more rows than the QMSA input file keeps, the rows left out are chosen at random, but some draws leave out too few. The file should always hold exactly thirty rows, with every other row in the excess file.

Today each skipped row number comes from rounding rowCount times NextDouble and adding startingRowIndex, so it can be anything from startingRowIndex to startingRowIndex plus rowCount inclusive. The number is later compared as one more than the row index. A draw of startingRowIndex therefore names a row before the range and skips nothing. Rounding also gives the two end values only half the weight of the others. The retry loop accepts a repeat whenever the value is zero, so a zero can fill several skip slots. Either way, fewer than rowsToSkip real rows get left out.

I want to draw with random.Next(rowCount) plus startingRowIndex plus one. That covers exactly startingRowIndex + 1 through startingRowIndex + rowCount, evenly. I will also drop the zero exception so every duplicate is redrawn. A shuffle would also work, but this keeps the existing list and loop. The retry loop only ends if rowsToSkip is no more than rowCount, which the caller probably guarantees; I still need to check that. The test should write a 45-row loop many times and confirm that thirty rows are kept every time and the rest land in the excess file.